The flags enum that selects how stack wire slots are sorted, along with its mask member, is spelled "Alghorithm" everywhere it appears. The misspelling is baked into the enum name and into every call in the wire bundle routing code that passes a sort mode, such as OptimizeAll and SetStackWireLocations. It makes the code harder to search, looks careless, and spreads into every new call. The enum and its mask member should be spelled "Algorithm" throughout. Behaviour must stay exactly the same: the same values, the same flag combinations and the same sort results.

The enum nested in StackWireLocations is declared as SortAlghorithm. Its members are None, GuessByStackLocation, ByVerticalWireOrder, ByIntelligentWireRouting, AlghorithmMask, SourceOnly and SinkOnly. In this file, the realtime stack-drag routing loops pass GuessByStackLocation ORed with SourceOnly or SinkOnly into SetStackWireLocations, then call OptimizeAll with the matching side flag. The final pass re-sorts by ByVerticalWireOrder. OptimizeAll takes a sortMode parameter whose type and default value both name the misspelled enum. It ORs that mode into ByIntelligentWireRouting and ByVerticalWireOrder sorts. None of this logic needs to change. Only the spelling is wrong.

The fix is a plain rename of the type to SortAlgorithm and of the mask member to AlgorithmMask. I considered keeping the old name as an alias or adding obsolete duplicates. C# has no type alias that spans files, short of a using directive in each file, so that would not help. The enum is internal, so no outside assembly depends on the name. A clean rename across the project is the simplest option and leaves nothing misspelled behind.

This file contributes the OptimizeAll signature and eight call sites. Every qualified reference becomes StackWireLocations.SortAlgorithm. The default parameter value becomes StackWireLocations.SortAlgorithm.None, which keeps it a compile-time constant with the same value. The comments in this file describe behaviour, not the type name, so they stay as they are.

Other places must change in the same step or the build breaks. Those include the enum declaration itself and both SetStackWireLocations overloads: the AutoPositionInfo one and the DSPStack one. They also include the internal uses of SourceOnly, SinkOnly and AlghorithmMask inside those overloads, plus another routing file with its own OptimizeAll and similar loops. The enum appears to be declared in more than one file, once with a doc comment that mentions AlghorithmMask. Those declarations and that comment text need renaming as well. WireBundleComparer.GetSortedWireBundles receives sortMode masked with the mask member, so its parameter type probably names the enum too. I will search the whole project for "Alghorithm", including comments and any string or log output.

One edge case is the logging line that interpolates sortMode. Enum ToString() yields member names, not the type name. Because of the Flags attribute, combinations print as names joined by commas. A sort mode that is only the masked sort bits combined with nothing else could print AlghorithmMask for the value 0x0F, and that text would change spelling. Nothing here passes that value, so log output should stay the same in practice. The numeric values are untouched. ByIntelligentWireRouting still equals the two lower bits combined, so checks that mask and then compare for equality behave as before. If anything serializes the enum by name, such as settings or saved layouts, renaming the type does not affect member names. Renaming the mask member only matters if that value was ever stored, which seems unlikely.

There is no runtime behaviour to test beyond a clean build. A useful guard is an existing or new test that runs a routing pass, for example OptimizeAll with SourceOnly and then with SinkOnly, and checks that the results and the slot orders match the earlier ones. A test should also pin the numeric values of SortAlgorithm, including AlgorithmMask at 0x0F, so the rename cannot shift them by accident.